In the frog character's footstep handling, the local holding the animator's "Footstep" curve value is named `np`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly, with footstep triggering behaving exactly as it does now.

In handleFootSteps I read the animator's "Footstep" float into `np`, negate it when it is negative, and compare it against 0.2f. When no step is playing and the value rises above 0.2f, I set isPlayingFootStep and call playFootStep. While a step is playing, dropping below 0.2f clears the flag. The logic is fine, but `np` is opaque. The comment above the method explains the magnitude idea, yet the variable name doesn't connect back to it. A name like footstepCurve ties the local to the animator parameter it samples.

This is a pure rename inside one method, so no other code has to change. I'll keep the logic exactly as it is. The strict comparisons at 0.2f mean a value of exactly 0.2f neither triggers nor resets a step, and the rename leaves that untouched. No new test is really needed. If I add anything, it should confirm a step plays once per rise above 0.2f and re-arms only after the magnitude falls below 0.2f.